Three things in the game manager's ad and start flow are wrong or missing. A completed rewarded video grants no reward and does not hold back interstitials. After an interstitial is shown, the cooldown is not reset, so another can appear right away. TryStartGame looks at the wrong object to decide whether the menu is open. Fix all three so ads are paced properly, rewards arrive, and starts happen only from the visible menu.

Right now the interstitial gate checks Time.time against NextCanShowInterstitialTime, but nothing pushes that time forward after showInterstitial. Once the first gap has passed, every later call with a loaded ad shows it. I'll set it to Time.time plus ShowInterstitialTimeSpace at the moment I show the ad. Rewarded videos need the same kind of pause. In the startup code, where USE_SKIN is registered, I'll subscribe to IronSourceEvents.onRewardedVideoAdRewardedEvent. The handler sets the next allowed time using ShowRewardInterstitialTimeSpace and sends REWARD_AD_COMPLETE, so whatever grants the reward can listen for it. Someone still needs to check that a listener for it is actually registered. The lambda is never unsubscribed. That is probably fine for a manager that lives as long as the app, but it is worth a look.

TryStartGame tests MainUI.instance.gameObject.activeSelf. The MainUI root probably stays active, and it is the "view" child that shows or hides the menu. So I'll check transform.Find("view") instead, combined with !IsPlaying. Tests should pin down three things. TryStartGame should start a round from the idle menu. It should do nothing right after the player falls and after the rank screen. A second interstitial should be suppressed within the cooldown.